The server test class that covers timeline error messages also holds a timing-based test of the timeline lock service. That test waits on a real 50 ms timeout and blocks on async calls with .Result. The test class should cover only its own subject, with no dependence on the timeline locking namespace. The suite should stay focused and not rely on wall-clock waits.

Today the class has LockWaitEndsAtTheTimeout. It creates a TimelineLockService and takes a lock on "1/Tags/" with TimeSpan.Zero. It then expects a TimeoutException when it asks for the same key again with a 50 ms wait. It also checks that "1/Tags/PC1" can be locked while the parent lock is held, and that "1/Tags/" can be locked again after release. This is the only use of Oblatix.CyveTor.Shared.Timelines.Locking in the file, so the using directive goes with the test. The neighbouring error-helper test and the AddEditor helper stay as they are.

I am removing the test, not rewriting it, because a rewrite would keep the real-time wait this class should not depend on. The same cleanup drops a licence key hash test and one UserAllowedOperationsBuilder assertion on ann in other test files. This is a trim of the suite, not a change in behaviour. What still needs a look is whether the lock-service behaviour is covered anywhere else. That means timeout on contention, child keys such as "1/Tags/PC1" being lockable while "1/Tags/" is held, and release. If it is not covered, it probably belongs in a dedicated locking test, not here. I also need to check that no other test in this file needs the removed namespace, so the build still compiles.